Loading a repository's BI catalog does not work as it should. The catalog is stored as eight JSON columns: two project, three work and three view. Their contents should be merged into one flat collection of models on the item. That collection should then be split by model type so that folders appear under General, reports under Dashboard, snapshots under DatasetDatasource and shares under SharedResource. Today this part of the code does not build cleanly, and the merge and type filtering do not produce that grouping. The tree views depend on it.

Right now, for each non-null item, the code deserializes each of the eight catalog columns into a BIModelCollection. It then calls bIModelCollection.Add with the result of AsEnumerable(). Add is the single-item method, so at best it tries to insert a whole sequence as one element. Probably it does not compile at all, because the collection holds BIModel items rather than sequences. Either way, BI_Collection does not end up as the flat list of individual models that the later filtering assumes.

The second problem is in the grouping. The filters compare z.Type to BIModelType.Folder, Report, Snapshot and Share. The Type property on BIModel is a string, while BIModelType is an enum, so comparing a string to an enum member is not valid C#. The comment above the filters states the intent: Folder to General, Report to Dashboard, Snapshot to DatasetDatasource, Share to SharedResource, and everything else stays only in BI_Collection. The mapping itself is fine; only the comparison is wrong.

For the merge I'll switch each call to AddRange. It appends every model from the deserialized collection, which gives the flat list. I need to confirm that BIModelCollection exposes an AddRange that takes an IEnumerable<BIModel>, either through its base type or as an extension. For the filter I'll compare against the enum member's ToString(). The other option the code suggests is parsing z.Type into BIModelType with Enum.TryParse, or changing Type to the enum. Both would ripple into the JSON contract and every other reader of Type. Comparing to the enum name keeps the stored data as it is and touches only these four lines.

Edge cases to keep in mind:
- The string comparison is ordinal and case-sensitive. This only works if the catalog JSON stores the type exactly as the enum member name, such as "Folder" or "Report". I should check a real catalog payload to confirm the spelling and casing.
- A model whose Type matches none of the four names still lands only in BI_Collection, which matches the comment.
A catalog column that deserializes to null would pass null through AsEnumerable into AddRange, because AsEnumerable does not check for null. This change does not alter that behaviour, so it is worth a look separately rather than folding it in here.
- The dictionary keys and the assignment to item.BI_Collection stay exactly as they are.

A test should build an item whose catalog columns hold a few models of mixed types, spread across several columns. It should assert that BI_Collection contains every model individually, with the count equal to the sum across all eight columns. It should also check that the General, Dashboard, DatasetDatasource and SharedResource entries hold exactly the Folder, Report, Snapshot and Share models. Finally, a model with an unknown type string should appear in BI_Collection but in none of those groups.